The project does not compile. Some code calls the sweep-entity builder without saying whether experience and gold rewards should be included. One call site uses argument names the method does not have. Other code expects a `ToInt()` conversion on the fight hardness enum that does not exist. Sweep results must build and display again.

Today `ToPVESweepEntities` requires all three arguments: results, `startNumber` and `includeExpAndGold`. One caller passes `pkCount: 1, isGradient: false`, but no parameter has those names, so that call fails. I will change it to pass `1, false` by position, which keeps currency rewards out of that list. Other callers probably pass only the results and start number. I could add a two-argument overload, but a default value of `true` on `includeExpAndGold` is simpler. It also matches how `CalcFightVal` and `ExplainPath2` are being given defaults elsewhere. I still need to check that every call site that leaves the flag out really wants experience and gold rows.

Code also calls `ToInt()` on `FightHardness`. `PVEUtil` is a static class, so I can add a plain extension method there that casts the enum to its underlying int. A test should check three things. A two-argument call includes the currency rewards. Row numbering still starts at `startNumber`, and empty input returns an empty list. `ToInt()` returns the enum's numeric value.